Dragging a tab from one TabControl and dropping it onto a tab in a different TabControl currently tries to move it into the target control, which cannot work. A drop like that should be ignored, and reordering within a single TabControl should keep working.

Right now the drop handler pulls the dragged TabItem out of the drag data. If it differs from dropTarget and dropTarget.Parent is a TabControl, it reorders. The only thing it checks is the target's parent, not where the dragged tab comes from. A tab dragged out of another TabControl is still that control's logical child. Inserting it into this control's Items fails, because an element can't have two logical parents. So the move logic should only run when dragging.Parent is the same TabControl as dropTarget.Parent.

I'm choosing to ignore cross-control drops rather than detach and re-parent the tab. Supporting that would mean removing it from the source control's items first and deciding how selection behaves in both controls. That goes well beyond fixing the bug. I'll also extend the existing comment to explain why foreign tabs are left alone. The index arithmetic for same-control moves stays as it is. A test should drop a tab from a second TabControl and confirm neither control's items change. It should also confirm that a reorder within one control still lands after the target when moving right and before it when moving left.